The top/bottom part visibility of a machinery component view currently considers only measurement points. It should instead consider the component's local associated points, so that dual and single processing parts appear for the points that actually belong to the component.

In UpdatePartVisibility I fetch the associated points with FacilityPointFilter.OnlyMeasurement. From that list I pick the points whose type matches _topBottomDualProcessingTypes, and IsDualProcessing becomes true if any match. Because the filter admits only measurement points, a point local to the component but not a measurement point never reaches either part. That is the cause of the wrong visibility. The fix is to switch the filter to FacilityPointFilter.Local. The type matching and the dual/single logic stay as they are, so only the set of candidate points changes. I also need to update the comment, which still says only measurement points count.

The sibling view's UpdateTopBottomPartVisibility needs the same switch to Local, so both views agree. The view-model factory moves to Local | Down, so I keep Down out here on purpose. Part visibility should depend only on the component's own points, not on points further down. Tests should check that a local non-measurement point of a dual type sets IsDualProcessing. They should also check that a point that is not local is ignored.